Several screens cannot be opened at all. The customer debt collection form (frmthuno_khachhang) and the customer returns report (frmxem_khachhang_tra) throw while being created, because their designers build a calendar date from constants that read as 0. The same happens to the main window and other lists. These forms should construct normally so users can reach them, and the tests should stop treating the failure as expected.

Right now the designers of frmthuno_khachhang and frmxem_khachhang_tra set a MonthCalendar's DisplayMonth from constants read as 0, which is year 0. That date does not exist, so `new` throws ArgumentOutOfRangeException. The tests accept this. TheCustomerDebtPickerHandsBackTheCustomerAndDebt ends by asserting that frmthuno_khachhang throws, and its summary explains that the collection can only be reached through its picker. TheCustomerReturnsReportCannotBeCreatedWhileItsCalendarDatesAreHidden exists only to assert the throw. Once the designers build real dates, both assertions would fail. So I drop the throw check, delete the returns-report test, and rewrite the summary so it describes only what the picker test does: it makes the picker the way txtmakh_DoubleClick does and checks that the row comes back in GetValue_tien's order.

The same cleanup applies in the other test files, where construction failures on frmMain's timer intervals, frmnhacungcap, frmBookingban, frmdanhsachban_new and others were asserted. frmhoadon_dieuchinh_sua is the exception. It still cannot be built, but now it fails with IndexOutOfRangeException on its column array, so that test is renamed rather than deleted. In this file, the picker test keeps pinning the key, name and phone, and the 500000 debt parsed with the invariant culture.